The Zmiany_kontroli_cen_MENU screen looks up its info record by the symbol "EMATKONTROLA", but the record's field holds only ten uppercase characters (picture UUUUUUUUUU). The key it searches with therefore differs from what Kontroler_MENU stores, so the lookup misses. The screen should find the record Kontroler_MENU wrote.

Right now v_SYMBOL defaults to the raw literal "EMATKONTROLA", which is twelve characters. The info record's field that carries the symbol has picture UUUUUUUUUU, ten positions. Kontroler_MENU probably writes the same literal into that field, where it is cut to fit. Our comparison uses the full twelve characters, so it cannot equal the stored ten-character value and the record is never found. I could hard-code a shortened literal, but that duplicates the field's width by hand and breaks silently if the picture changes. I could also widen the field, but that touches stored data and other readers.

The better fix is to build the default with Language.ZeroStr("EMATKONTROLA", "UUUUUUUUUU"), so the value goes through the same picture as the record field. I still need to confirm that ZeroStr truncates an over-long string to the picture and applies the uppercase rule, rather than padding it or raising an error. A test should check that v_SYMBOL's default equals exactly what Kontroler_MENU stores, and that the lookup by this symbol now finds that record.